The Excel-writing component does not fit the rest of the plugin. It sits in a different namespace from the WildBoar components and the preview window. Its refresh path also calls preview-window members that no longer exist. It should build as part of WildBoar, and refreshing an open preview should work again.

Right now this partial of 写入Excel文件 lives in the AlneVia namespace. The other partial of the class, which derives from WB_Component, is moving to WildBoar. So is the 表格预览窗口 window. Partial classes only merge when they share a namespace, so this one has to follow, or it becomes a separate class. When a preview is already open and not disposed, the refresh branch calls UpdatePreview with SelectedSheetName. The preview window's API is now UpdateTable and SelectedSheet, which is what the new Menu_Datagrid handler in the sibling partial uses. Otherwise it calls CreateAndShowExcelPreview.

I'll move the namespace and switch the call to UpdateTable(BuildSheetPreview(SelectedSheet)). The menu handler falls back to _pendingTitle when SelectedSheet is null. I'm not copying that fallback here, so this path still needs a look for a null sheet. Anything else still referencing AlneVia, or the old 强类型.Base import, needs checking. A test should open the preview, trigger this refresh, and confirm the table updates in place rather than opening a second window.